The pepper spray test in WeaponTests simulates a finger drag with its own loop that builds screen positions by hand and clears touches itself. This copies touch handling that already exists elsewhere. The test should use the shared touch helper so touch simulation lives in one place.

Right now the spray test loops over the Began and Moved phases. For each phase it picks x as -2 or -1, sets a Touch at (480 + 64x, 320 - 64x) and runs Host.Frame, and after the loop it calls Host.SetTouches with no arguments to clear the touch. BossTests already has a Touch helper that seems to do the same thing. Having two copies of the screen-centre arithmetic and the frame stepping invites drift. I'd rather call the helper twice, with Began at offsets (64 * -2, 64 * 2) and Moved at (64 * -1, 64 * 1), than pull the loop out into a new WeaponTests-local function.

Before relying on it, I still need to check three things about BossTests.Touch. It should add the offsets to the same centre of 480, 320. It should advance a frame. It should clear touches afterwards, or else leave the Host state so the following asserts aren't affected. The old y formula subtracts 64x, so with x = -2 it gives 448. That is centre plus 128, which matches the positive y offsets I pass. The existing asserts on position (-1.5, 1.5, -0.27) and localScale.x of -1 stay as they are and should still pass, which confirms the helper behaves the same way.